SelectionDetails cannot be built with its matrix and container ids filled in, so code elsewhere in the assembly has no way to hand one out with real data. Also, calling ToString on an empty instance fails on the null container array instead of giving readable output.

At present SelectionDetails holds m_mtx and m_cntrs but has no constructor that sets them. Other code in the same assembly probably needs to produce these objects from selection data, and it cannot set those fields. An object created without data leaves m_cntrs null. ToString then runs foreach over that null array and throws. GetContainers hands back the array itself, so it would also return null for such an instance.

My plan is to add an internal constructor that takes the Matrix3d and the ObjectId array. It stores the array as given, without copying, which matches how GetContainers shares it. An explicit public parameterless constructor keeps default creation working once another constructor exists. I prefer adding a null guard in ToString over forcing an empty array, because it leaves GetContainers unchanged. Tests should check that a default instance formats as the matrix inside parentheses without throwing, and that ids from the internal constructor are appended back to back with no separator.